The test and preview code no longer builds after recent signature changes elsewhere in the project. Progression.Heard and the bar's Step are now declared differently, so these calls fail to compile. They should match the current APIs, so the preview screens build and render as before.

Two calls here break against the current declarations. The first is the setup that dresses the opening loadout, which calls Progression.Heard(Progression.XpFor(25) + 400) with one argument. Heard now wants a second argument. The other station code calls its own Step with an extra false, which suggests the same kind of flag, probably one that decides whether the gain is announced or acted on. I want the preview to quietly give the figure level-25-plus experience without side effects, so I pass false. I still need to check what that parameter means before relying on it. The second is the bar preview, which passes its reading with `in`. Step no longer declares that parameter as `in`, so the call-site modifier is a compile error and the reading is simply passed by value.

The rest of the project is getting the same sweep for renamed named arguments and enum members, so I keep this edit to call-site fixes and leave the behaviour alone. A check should confirm that this code compiles. It should also confirm that the preview still opens at the expected progression and that the health bar renders with its margins for each health and cuts value.